The CountryCode enum has a synonym, Code33_FrenchRepublic, that duplicates FR. Keeping two names for one country invites inconsistent usage and confusion. The synonym should be retired so every caller refers to France in one way, and the SIRET check for associates should keep working unchanged.

The associate SIRET validation calls BusinessHelper.CheckLocationIdentCompany with Resources.CountryCode.Code33_FrenchRepublic. That member is declared as equal to FR inside a "Synonymes de FR" region of the enum, so both names mean the same value. Removing the synonym therefore changes nothing at runtime. Every reference to it has to move to FR, because otherwise the build breaks. The same cleanup of enum names reaches other enums too, such as DateComparisonType, RightType, ResourcesSource and TraceLevel. Some of those renames may not map one to one, so they deserve their own careful check.

I prefer pointing callers at FR over keeping the alias marked obsolete. An obsolete alias would leave the enum with two names again, and FR is already the canonical name. The thing to confirm is that nothing relies on the name itself, for example through serialization, Enum.Parse or resource keys built from the member name. Those would probably need a look across the project. A test should pin down that a valid French SIRET still passes for an associate and an invalid one still raises the AssocieSiretInvalidErreur violation on the Siret property.